In the Options dialog, the speech test buttons throw an error if the spoken text contains a brace. A line like "{[hour]}" should be spoken exactly as typed, with the hour filled in. The sound Test buttons are enabled before any sound file is named. With no time selected, the move up and move down buttons should do nothing rather than fail. These problems make the dialog crash or mislead users.

Right now btnTestSpeakHour_Click and btnTestSpeakMinute_Click replace [hour] and [minute] with format items and pass the result to String.Format. Any brace the user types becomes a malformed format item, so String.Format throws FormatException. The scheduled speech in the settings (GetSpeakHourText, GetSpeakMinuteText) builds its format the same way and probably fails the same way. I could skip String.Format and swap the placeholders straight in. But the settings getters return a format string that the caller formats, so the simplest consistent fix is to double every brace before replacing the placeholders. That keeps the hour-only and hour-plus-minute paths the same, and "{[hour]}" comes out as "{14}".

The hour and minute Test buttons should start disabled. Their TextChanged handlers should enable them once the text box has a file name. With nothing selected after a delete, btnTimeUp_Click and btnTimeDown_Click need to do nothing. I still need to check those handlers for the missing-selection case. The tests should pin down three things: the hour Test button is disabled before a wave is set, "{[hour]}" is spoken with the braces kept, and clicking up and down after deleting the selected time does not throw.